The BIOS page still compares check results against status names that the BIOS status type no longer declares, so the page does not compile against it. I want the ready, missing and optional counts and each card's coloured badge to work exactly as before with the current status names. A hash-verified file still shows "MD5 VERIFIED" and a present file with an unrecognised hash still shows "PRESENT", both counted as ready. This matters because the BIOS overview is how users see whether their systems will boot.

The BiosStatus enum now declares OK, UnknownHash, MissingRequired and MissingOptional. The BIOS page still tests for ValidMd5 and Present in two places: the loop that counts results into the ready, missing and optional buckets, and the per-card badge selection. The meanings match one to one. ValidMd5 was a file whose MD5 matched, and that is OK. Present was a file that exists but whose hash is not recognised, and that is UnknownHash. So I only rename the references and keep the logic the same. I could add aliases to the enum, but that would leave two names for one state, and the enum order may matter to code that casts it. Renaming the callers is cleaner.

The bucketing rule stays as it is. OK or UnknownHash counts as ready, MissingRequired counts as missing, and anything else, which today is MissingOptional, counts as optional, so the three counts still add up to the number of cards. The badge colours and the localized labels stay the same. I also update the comments so they use the new names. Other code that mentions the old names, such as the code that produces BiosCheckResult, probably needs the same look. A test should check that every BiosStatus value lands in exactly one bucket, and that OK and UnknownHash both count as ready while getting their own badge.